The PDF helper code has names that say nothing about what they do. The public method that takes a file name and a list of rectangles and blanks those areas out is called DoSomething. Locals carry leftover labels such as pdfReaderTest, pdfDocumentTest and td. Anyone reading the helpers or the tests that call them has to guess at intent. I want the method and these locals to have names that describe their purpose. Behaviour must stay exactly as it is, including the test.pdf output these helpers write. Callers and test comments should use the new method name.

Right now the public static helper that opens a PDF and cleans up a list of RectangleF areas is named DoSomething. That is the one entry point a caller uses to remove content from regions of a page, and the name hides it completely. ResavePDF opens the file through locals named pdfReaderTest and pdfDocumentTest, even though nothing about it is a test. It writes "test.pdf", walks every page's Contents object and closes the document. Elsewhere in the file, a stream's bytes go through a PDFTextExtractor held in a variable called td. None of these names is wrong in effect, but each needs a second read to understand.

I am renaming DoSomething to CleanUpAreas. The name matches what the body does with the rectangle list, and it reads well at call sites. I considered leaving a forwarding DoSomething in place. Since this is an internal app helper, I would rather update every caller and keep a single name. In ResavePDF I drop the Test suffix so the locals become pdfReader and pdfDocument, and I rename td to extractor. The output file name "test.pdf" stays as it is, because the tests read that file back. This is purely a rename, and no logic, page bounds or close calls change.

Everything else has to follow. The test that calls DoSomething with the 300,342,50,25 rectangle must call CleanUpAreas instead, and the InTempFolder summary comment that mentions DoSomething needs the same update. I also need to search the UI code for any other callers. I am doing a similar pass on vague locals in the page-drawing code in another file. No new test is needed. The existing test that checks the cleaned area renders white and the untouched area red already pins down the behaviour, and it should still pass after the rename.